In the reporter code that turns an object's properties into name/value items, the property's value sits in a local named `type2`. The name makes readers think it holds a type, not a value. The variable should get a clear name so the type checks read correctly, with behaviour unchanged.

The loop reads each property with `prop.GetValue(obj, null)` and keeps the result in `type2`. It then asks whether that object is a byte, short, ushort, int, uint, string, float, double, decimal or DateTime. If so, it sets `item.Value` from `ToString()` and adds the item to `props`. The name `type2` suggests a `Type` or a second type of something. A reader could take the `is` checks for type comparisons when they are runtime tests on the value itself. Renaming it to `value` fixes that without touching logic. The same kind of cleanup is going on in nearby code, where `nativeInmicroVoltValue` and `today2` are being renamed too.

This is a rename only, so I keep every check and the inner null test exactly as they are. The existing comment already notes that a null value fails all the `is` checks, so null properties are skipped and the inner `!= null` guard never sees null. I leave that guard alone instead of dropping it, to keep the change purely cosmetic. The variable is local, so nothing else has to change. Existing tests should still show the same items and values for each supported type, and that null properties are still left out of the list.